The drawing code in the map creator's controls and painters has spelling mistakes in its identifiers. "buttomRight" appears throughout the clipped tile and grid drawing, and the selection painter also has "_previosPosition" and a parameter named "Position" in PascalCase. These names make the code harder to read and search, and they look careless. Please correct the spelling consistently across the controls and the selection painter. Rendering and selection behaviour must not change at all.

In this control, DrawTiles and DrawGrid take a topLeft and a "buttomRight" point in tile units. DrawTiles builds a clip rectangle from those two points. DrawGrid loops x and y from topLeft up to buttomRight, exclusive, and also stops at the current tileset's TilesSize. The same misspelling appears in the sibling control's DrawGrid and its XML param doc. It is also in the map panel's paint routine, where buttomRightX and buttomRightY are computed with Math.Ceiling, and in the selection painter's fields and locals. The painter also misspells _previosPosition and names the OnMouseMove parameter "Position" in PascalCase.

The fix is a pure rename to bottomRight, bottomRightX/Y, _bottomRight, previousBottomRight, newBottomRight, _previousPosition and a lowercase position parameter. I keep this separate from any logic change so it is obviously behaviour-preserving. The exclusive upper bounds, the TilesSize and GridSize checks and the +1 in the painter all stay exactly as they are. These are private methods, fields and locals, so callers outside each class are not affected. The exception is the public OnMouseMove: renaming its parameter could break named-argument callers, and that is unlikely but worth a quick search.

Every reference has to be updated in the same pass, or the build breaks. That includes the XML doc param name, so the documentation warning doesn't appear. Other files probably carry the same typo, so I will search the whole project for "buttom" and "previos". No new test is needed beyond compiling. Existing selection and drawing tests, if any, should pass unchanged.